The pick screen's handling of the AutoFill setting and of its scan-tracking state uses bare numbers (0, 1, 2, 3, 4) scattered through several methods. A reader has to lean on nearby comments to know that 3 means the item's full name or that 0 means the scan tracker is idle, and those comments can drift from the code. I want these checks written in terms of meaningful names for the AutoFill choices and the scan-tracking states, so the intent is plain. Picking, autofill, auto-scan and checkbox visibility must behave exactly as they do now.

The control compares AppContext.Settings.AutoFill, an int, against literals in several places. The refresh logic fills textBoxScanItem from itemRow based on the value: 3 gives FullName, 2 gives MftgPartNumber, 1 gives UPC and 4 gives Name. Any other non-zero value leaves the box alone but still prefills the quantity. RefreshScreen shows checkBoxAutoFill only when AutoFill is greater than 0, and forces PickAutoFill off otherwise. In the auto-scan path, AutoFill equal to 0 means the scan must match the displayed item name. Separately, iScanTrack starts at 0, RefreshScreen sets it back to 0, and it goes to 0 again after an item-only pick, while VALID_ITEM marks an accepted lot-tracked item scan.

Nothing here is broken, but the meaning lives only in comments. The AutoFill ordering (1 UPC, 2 part number, 3 full name, 4 name) is arbitrary enough that a wrong literal would look plausible. iScanTrack already has a named state, VALID_ITEM, yet its idle state is a bare 0, so the two states read inconsistently.

I plan to use an AutoFill enumeration with Off, UPC, MfgPartNo, FullName and Name, and a DO_NOTHING constant next to VALID_ITEM. Each comparison becomes a cast such as (int)AutoFill.FullName. I will keep the setting itself an int rather than retyping AppContext.Settings.AutoFill as the enum. Changing the setting's type would spread into how settings are stored and loaded, which is a wider change than this cleanup needs. The cast keeps the change inside this control. I still need to confirm that the enum and DO_NOTHING exist where this control can reach them, and that their underlying values are exactly 0 through 4 in that order, with DO_NOTHING equal to 0. If any value differs, behaviour changes without any visible sign.

The visibility test is a greater-than comparison, not an equality test. Written as AutoFill > (int)AutoFill.Off, it depends on Off being the lowest member and on "configured" meaning strictly positive. I am keeping that exact form so negative or unexpected values behave as before. The same holds for values above 4: they still count as configured, show the checkbox and prefill quantity without touching the scan box, because no branch names them.

Everything else stays as it is: the order of the else-if chain, the name-matching rule when AutoFill is off, the buttonPick_Click call followed by focus and the tracker reset. The comments describing iScanTrack still say "reset to zero". That is still true if DO_NOTHING is 0, but I may reword them later to name the state.

A test should pin the current behaviour for each AutoFill value. For 0, the checkbox is hidden, PickAutoFill is forced false, and auto-scan uses the name-match path. For 1 to 4, the scan box gets UPC, MftgPartNumber, FullName and Name respectively. For a value such as 5, the checkbox is visible, the scan box is unchanged and the quantity is still prefilled. It should also check that after RefreshScreen, and after an item-only auto-scan pick, a lot scan does not trigger a pick until a new valid item scan sets the tracker.